The session view model no longer builds against the shared session types. The enumerations it uses for token-creation status, logout strategy and freeze context were renamed, so references such as `CreateSecurityTokenOperationStatusEnum.OK` and `.Unknown`, `LogoutStrategy.UseAnonymousToken` and `FreezeContextFlag.LoginUI` no longer resolve. The view model should compile again and behave exactly as it did before the rename. That means the same login success handling, the same fallback status when no token exists, the same anonymous-logout condition and the same frozen-state detection during login.

This view model reads several shared enums. The token status getter, when an earlier branch does not return first, returns `OK` when the session manager holds a non-empty `SecurityToken` and `Unknown` otherwise. The `sessionManager_LoggedIn` handler stores `loginResponse` only when `OperationStatusFromInt` equals `OK`. A property gated on `!IsRetrievingToken && !IsFrozen` also accepts `LogoutStrategy.UseAnonymousToken` in place of a logged-in user. `OnFreezeContextChanged` masks `CombinedFreezeContext` with `FreezeContextFlag.LoginUI`. Once those types are renamed, every one of these references breaks. The sibling session view models are already being moved to the new names for activation and sign-in statuses, so this file has to follow.

I map each old member one-for-one onto its new counterpart. Success becomes `TokenOk`. The no-token fallback becomes `TokenInvalid`, the nearest member to the old `Unknown`. The anonymous strategy becomes `ANONYMOUS_LOGIN`, and the login freeze bit becomes `FreezeContext.PresenterLoggingIn`. I keep the control flow untouched because the goal is a rename only. Callers that compared against `Unknown` probably need checking to make sure they now expect `TokenInvalid`. I also need to confirm that the bit value behind `PresenterLoggingIn` matches the old `LoginUI` flag, or `IsFrozen` will silently read the wrong bit. One file next to this one switched from `OperationStatusFromInt` to `OperationStatus`, while this handler keeps `OperationStatusFromInt`. I should check that this property still exists and returns the enum.

Tests should pin down four things. A login result with `TokenOk` sets `LoginResponse`. With no security token, the status getter returns `TokenInvalid`. With the `ANONYMOUS_LOGIN` strategy, the gated property is true while no user is logged in. Setting only the `PresenterLoggingIn` bit in the combined freeze context makes `IsFrozen` true, and clearing it makes `IsFrozen` false.